The tween is supposed to run in real time regardless of the game's time scale, but when the game sets the time scale to zero, for example while paused, its progress is no longer meaningful. It should keep advancing at wall-clock speed at any time scale, including zero.

Right now the tween advances `deltaValue` by `Time.deltaTime / Time.timeScale * timeValue`. The idea is to undo the scaling and get real time. That works for slow-motion values, but at a `timeScale` of zero it becomes a division by zero. The result is NaN, or at best not a real frame time. It then goes into `Mathf.Min` and `Mathf.Lerp`, so the tween's value is probably garbage or jumps straight to its end. The division also only approximates real time; it is not the engine's own measure of it.

Unity already gives the real frame time as `Time.unscaledDeltaTime`, so I use that directly. It needs no guard against a zero scale. The existing `Mathf.Min(deltaValue, 1.0f)` clamp still caps progress after a long frame, so the onFinish path still runs. The match countdown uses the same division for `remainTime` and `aiRemainTime`, so it gets the same fix. A test should set `timeScale` to 0 and to 0.5 and confirm the tween keeps progressing and finishes at the real-time rate.